The wizard's main window is missing several things. Started with the minimized option, it opens normally anyway. It has no tray icon. A second launch cannot bring the running window forward. Closing the window leaves the connection the wizard opened still up. Long runs give no sign that the wizard is busy. The logs always take up space. After a successful Connect on a Server, Microscope or Supervisor, the user is never told that TeamViewer can now reach the station. Each of these should work, so that the station behaves as support engineers expect.

Today MainForm builds the settings, model and presenter and wires the command events. It ignores the `minimized` argument completely. CommandExecutionStartedEvent and CommandExecutionCompletedEvent only disable and re-enable the buttons, and CommandExecutionError is empty. Nothing overrides closing or the window procedure, so a close just disposes the view and a second instance's broadcast goes nowhere. The constructor also forces `timerPanel.Handle` so that Mono's Invoke marshals onto the window thread. That forces handle creation before the form is even shown.

For the minimized start, I keep the flag and act on it in OnShown. After the base call I hide the window once and clear the flag, so a later Show from the tray is not hidden again. I move the timerPanel handle creation into OnShown, ahead of the hide, so it still happens on the window's thread. It probably should not force handles while the constructor is still running. A NotifyIcon, owned by a components container that Dispose now disposes, carries the form's Icon. Clicking it shows, restores and activates the window. WndProc reacts to Native.WM_SHOW_APPLICATION the same way. I still need to check that Native defines that message and that the second instance really broadcasts it.

Closing should undo what the wizard did. OnFormClosing calls presenter.DisconnectOnExit before the base handler. The presenter has to provide that, and I still need to confirm that it only tears down what this session opened.

The result dialog is the subtle part. I only want it after a Connect, not after a Disconnect or a countdown-driven stop. So BtnConnectClick sets bConnectRun, and the completed handler clears it. Errors come through CommandExecutionError, so it sets bErrorInRun, and the started event resets it for each run. On completion, if it was a Connect, there was no error, and RapidEnvironment's type is Server, Microscope or Supervisor, I show ResultFormTestOK. I could call ShowDialog right inside the completed handler. But that would block the other subscribers to the completed event and leave the run not quite finished. Queuing it with BeginInvoke lets the run end first and then opens the modal dialog owned by the window.

The wait form follows the started event's args. When ShowWaitForm is set, I create one owned by the window. Completion closes it and clears the field, with a null-conditional so runs without one are fine. The logs button toggles bottomPanel's visibility and grows or shrinks the window by the panel's height. It also swaps its text and image between "Hide logs" and "Show logs". The logs start visible, so the button starts as "Hide logs".

Tests should pin down the following:
- The result dialog appears for Server and Microscope after a clean Connect.
- It does not appear when the Connect hits an error.
- It never appears on a Viewer.
- The wait form closes at run end.
- The logs toggle changes the window height symmetrically.
- Closing disconnects the VPN.
- A minimized start leaves the window hidden until the tray icon or the broadcast message shows it.

While I am in the test helpers, I move the light, text, VPN server and TeamViewer helpers onto Station so that the connect tests and the new window tests share them. I will also check that the countdown still works after the handle moves.